Pieces that jump sometimes end their move on the very frame they launch. The game reports them as stopped before they have moved. Cancelling with Escape can also still run the rest of that frame's move logic. Jumps should finish only after real motion, and a cancel should end the frame cleanly.

In PonyScript the "jumping" branch ends the move as soon as the Rigidbody's velocity magnitude is below 0.2, then calls cs.IHaveStopped and goes back to "inactive". The force from AddForce is applied only on the next physics step. So if Update runs before that step, velocity still reads zero, and the pony is reported stopped at once. My fix is a flag that FixedUpdate sets, cleared right after the jump starts. The stop check then requires the flag to be set. I could have used a frame delay or a timer, but those would guess at the physics timing, and tying the check to an actual step would not.

Separately, when Escape or the AI's random roll cancels the move, the code sets "inactive" and sends CancelMove but keeps going, so the direction and jump checks below can still fire that frame. Returning right after the cancel prevents that. King and Pawn need the same two fixes, and Rook, Queen and Bishop need the early return too. A test should start a jump and confirm IHaveStopped is not called until after at least one FixedUpdate.